The model and serialization code targets the old FlatBuffers .NET library and its namespace. The generated FlatBuffers classes now come from the current Google-published package and no longer match. The wrapper types need to build against that package again so the project compiles and keeps producing the same serialized output.

OutputInfo imports the FlatBuffers namespace and takes a FlatBuffers.FlatBufferBuilder in ToFlatbuffers. It calls the generated OutputParameterInfo.CreateOutputParameterInfo with named arguments: key, nickname, guid, enabled and typeHint. The newer generated code and runtime live under Google.FlatBuffers, and the factory's parameter names have changed. Strings are now keyOffset, nicknameOffset and guidOffset, and the enum field keeps its schema spelling, type_hint. Because I call the factory with named arguments, every old name except enabled now fails to compile. Offset<T> also moves to the new namespace through the using directive.

I keep the named arguments and rename them rather than switching to positional calls. Named arguments still guard against putting the three string offsets in the wrong slot. Only names change, so the order of the CreateString calls and the table layout should stay the same. The same edit is needed in InputInfo, Control (inputOffset, props_type, propsOffset), the geometry data classes, ModelInfo and GetModelInfoSuccess. A round-trip test should check that OutputInfo's fields, including TypeHint, still survive serializing and reading back, and it should probably compare the bytes against a stored buffer.